The jointing code being built around structure parts (finding where two parts' faces overlap, tracking how much of each joint is left, grouping parts into compound objects) cannot work with the structure graph from outside. It has no way to check whether an entity is a graph node, to list the edges that touch a node, to add an edge and get something back describing it, to drop an existing edge, or to track which nodes need their sizes worked out again after the graph changes. The graph needs to offer these so the jointing code can build and update structures. Joint point buffer entries also now name their coordinate `Point`.

This system already queues graph changes. When a new edge is queued, each joint point goes into mQueuedNewEdgeJointPointBuffer as a StructureGraphJointPointBufferElement. The edge's slice into that buffer is recorded by its start and length. There is also a queued path for removing the edge between two node entities. What is missing is anything callers can use to read or edit the graph outside the system's own update. The new jointing code needs that in several places. The buffer element's field is also being renamed from Value to Point, so the write here has to follow, and any other place that reads Value probably needs a look.

I keep all edits on the existing queues instead of touching entities directly. RemoveEdge takes a StructureGraphEdgeComponent and queues the removal of its NodeEntity1/NodeEntity2 pair. CreateEdge queues the addition and returns a component built from ECSGraphEdgeCommonData of the two nodes. Callers need to know that this returned value is only a description. No edge entity exists until the queue is processed, so it must not be used to look up components straight away. Going through the queues keeps structural changes on the system's own schedule.

Node lookup is a small struct over the EntityManager. TryGetNodeFromEntity reports true only when the entity exists and carries StructureGraphNodeComponent, so destroyed entities and plain entities come back false. It always hands the entity back in the out parameter, even when the answer is false. The nullable variant wraps that and gives null when the entity is not a node. For the edges around a node, I build an entity query on StructureGraphEdgeComponent, copy the entities into a Temp array inside a using block, and keep those whose first or second node matches. This is a linear scan with a fresh query on every call. That is acceptable for the jointing code's occasional use. If it turns out to be hot, a per-node index would be the better fix, but that is a separate change.

The dirty-node list is a plain public List of entities. Marking nodes as sized completes the incoming job handle, clears the list and returns the handle. It does not use the graph node buffer it is given yet. The handle is completed first, so clearing the list happens only after every job behind the handle has finished. I mark these entry points NoInlining, which mainly keeps them distinct as call boundaries.

Tests should check several things. The node lookup returns false for a destroyed entity and for one without the node component, and true for a real node. The edge enumeration returns edges whichever end the node is on, and none for an isolated node. Removing and creating edges puts the right node pair on the queues. The dirty list is empty after marking, and the handle passed in comes back completed. Joint points must still land in the buffer with correct slice start and length.